Returning to the game after time away leaves smelters and crafters on the wrong schedule. The time shown as left on the restarted smelt or craft is really how far into the cycle it is, so progress bars and finish times are off. A smelter running overdrive also restarts when stocks cover only the normal recipe cost, not the raised cost it pays while running. Separately, when project 2 is still locked, the 10000 deduction comes off the alloy recipe spending total instead of the crafting one. Idle catch-up and the spending totals should match what actually happened.

When the game reopens, the idle catch-up in Homebase works out how many cycles each smelter and crafter finished while it was closed. If there are still enough ingredients, it restarts the current cycle. It sets idleSmeltSecondsRemainder[i] and derives smelterStartDate and smelterEndDate from it. The end date is now plus that remainder, so the remainder has to mean time still to go. Today it is (secondsSinceClose + timespanLeft) % cycle, where the cycle is secondsRequired over smeltSpeedBonusTotal. That is wrong twice. The time left on the smelt that was running at close should be subtracted from the away time, not added. And the modulo gives time already elapsed in the new cycle, not time remaining.

The fix is to take the idle time after the running smelt ended, secondsSinceClose minus timespanLeft, fold it into one cycle, and subtract that from the cycle length. With a 60 s cycle, 250 s away and 20 s left at close, 230 % 60 is 50. So the smelt started 50 s ago and ends in 10 s. The start date formula already subtracts the remainder from the cycle, so it lands at now minus 50 s with no change of its own. I also rewrite the comment's worked example to match. The crafting branch uses the same broken expression, and I fix it the same way.

Edge cases. If the away time minus the time left is an exact multiple of the cycle, the modulo is 0 and the remainder is a full cycle. That reads as a smelt that has just started, which is fine. If secondsSinceClose were smaller than timespanLeft, the C# modulo of a negative number would give a remainder longer than a cycle. This branch probably only runs once at least one cycle has completed, but I still need to check the guard around it.

For the restart check, overdrive's 1.5 factor is leaving CalculateAllIngredientCountRequired. There it only applied while smelter 0's panel happened to be open, so ingredientCountRequired is now the base cost for every smelter. The smelter loop already carries tempBlastMultiplier, which probably stands for that overdrive factor on smelter 0 and 1 otherwise. The restart condition compares stock against the base counts, though. A smelter in overdrive could restart without being able to pay for its next cycle. I scale all three ingredient comparisons by tempBlastMultiplier. The crafting condition stays as it is, since overdrive is a smelter feature and the crafting loop has no such multiplier. I still need to check that anywhere else that spends ingredients for smelter 0 also applies the multiplier. Otherwise the check and the actual spending disagree.

The last fix is in the project spending totals. When projectUnlockedBool[2] is false, the 10000 is taken off cashSpentUnlockingAlloyRecipes. Project 2 is probably the crafting recipe unlock, so the deduction belongs on cashSpentUnlockingCraftingRecipes. As it stands, the alloy total can go wrong and the crafting total overstates what was spent. This is a one-name change. Other readers of those two totals should still be checked.

Tests should pin down the example exactly: a 60 s cycle, 250 s away and 20 s left should give a remainder of 10, an end 10 s out and a start 50 s back. The same should hold for a crafter. The exact-multiple case should give a full cycle. A smelter in overdrive with stock for the base cost but not 1.5 times that cost should not restart, and one with enough stock should. With project 2 locked, only the crafting spending total should drop by 10000, and the alloy total should stay untouched.